In the VU device form, the event handler names don't match the controls they serve. The header label's click is wired to a method named for button2, and the "Detail" button (button2) is wired to one named for button3. This misleads anyone maintaining the form. Handlers should be named after their controls, and behaviour must not change.

Right now lbHeader.Click is hooked to button2_Click, which is an empty method. The "Detail" button, button2, is hooked to button3_Click, which opens the listener status dialog through VUDeviceListenerStatusForm.LoadVUListenerStatus. The names probably drifted when controls were renamed or removed. I'll rename the empty method to lbHeader_Click and the Detail handler to button2_Click, then update both subscriptions in InitializeComponent to match. Doing the renames together keeps each control paired with the same body as before: the label still does nothing and the button still opens the dialog.

I could delete the empty handler and its wiring instead. Keeping a named stub is a smaller, purely cosmetic step, and the designer tolerates it. Before renaming, I need to check that nothing else in the project refers to button2_Click or button3_Click, such as other subscriptions or designer resources. Otherwise the build would break, or the old button2_Click name would silently bind to the new dialog-opening behaviour. There is nothing much to test beyond a manual check that clicking Detail still opens the status dialog and clicking the header does nothing.